The tax field stored for each sold line holds the wrong number. It is supposed to be the line's tax rate in percent, measured against the amount without tax, but today it holds an inverted ratio. Anything that reads the rate back from the line gets nonsense.

For each line, the code rounds `sell` to cents and takes the line's share of tax from `GettaxonsubF`, using the invoice totals. When that tax is not zero, it then overwrites `tax` with (sell − tax) / tax before the value goes into the 4-character tax field. That is the ex-tax amount divided by the tax, so it is upside down and not in percent. For a line that carries about a tenth in tax, the stored value comes out near 10 by coincidence, and the rate itself is probably the same order. For any other rate it is plainly wrong. What is wanted is tax × 100 / (sell − tax): the rate that, applied to the amount without tax, gives back this line's tax. I prefer this over tax / sell × 100 because that would express the share of the tax-inclusive price, not a rate. I also update the comment to say what the value means.

The existing guard on zero tax stays, but it now protects the wrong divisor. The real risk is sell equal to tax, which is probably impossible for a real line but still needs a look. I should also check that a percent with decimals still fits the 4-character field when it is written out. A test should scan a part with known retail and tax, then read the stored line's tax field back as the expected rate.